The Korean comments on the item-unlock branches in GameCtrl name the wrong stage. Each comment says the item unlocks on clearing the stage number used in the check, but the rule stated above these branches, and the "CLEAR STAGE" text players see, name the stage one lower. Item 45, for example, is marked "stage 2 clear" while players are told "CLEAR STAGE 1". Anyone editing these branches is misled. The comments should name the same stage as the on-screen label for every affected item, and game behaviour should stay exactly as it is.

Each unowned-item branch in this part of GameCtrl follows one pattern. It compares `stageclear` against a number. If `stageclear` is below it, it sets `isbuy` to false and writes a "CLEAR STAGE" label into `contxt.text`. Otherwise it shows `BuyBtn` and hides `CheckBuy`. The explanatory comment above the chain states the rule. The stage value must reach the number in the check, and the label names the stage one lower. Item 45 checks `stageclear < 2` and shows "CLEAR STAGE 1", and the rule's own example says exactly that.

The trailing Korean comment on each `itemnum` branch does not follow that rule. Item 45 says stage 2, item 46 says stage 3, item 47 says stage 6, and so on through item 57 at stage 61. The armour items 65, 66, 67 and 70 say 21, 31, 38 and 61. In every case the comment repeats the threshold from the comparison instead of naming the stage the player actually has to clear. So the comments disagree with both the header rule and the label the player reads. That is the entire problem. The code behaves consistently, and the comments are off by one.

There are two ways to reconcile this. I could change the thresholds or the labels to match the comments, or I could change the comments to match the code. Changing behaviour would move every unlock point by a stage. Players would notice, and it could affect saved progress. Nothing suggests the current unlock points are wrong, and the header comment explicitly endorses the "threshold minus one" convention. So I correct the comments only and leave every comparison, every `contxt.text` string, and every `BuyBtn`/`CheckBuy` call untouched. I also keep each comment's form. The item name stays, and the armour entries keep their "(방어구) - N스테이지 클리어 시" shape. Only the number drops to match the label: 1, 2, 5, 10, 15, 20, 25, 33, 40, 47, 50, 55 and 60 for items 45 through 57, and 20, 30, 37 and 60 for items 65, 66, 67 and 70.

One edge case needs care. Some item names carry a number, such as 스파크50, PF-CL20, PF-QS30, PF-SSW38 and PF-AC61. Those digits belong to the names, not the stage, so they stay as they are even when they happen to equal the old stage number. PF-SSW38 keeps its name while its comment becomes stage 37, and PF-AC61 becomes stage 60.

Other branches in the same chain, such as items 58 through 64 and 68 and 69, sit between the ones I am fixing. They probably follow the same pattern, and I still need to check their comments against their labels. If any have the same mismatch, they should get the same correction. Nothing outside these comments needs to change, because no identifier, string or condition is affected.

Since behaviour does not change, no existing test should move. A useful guard would pin the convention itself. For each unlockable item, the number in the displayed "CLEAR STAGE" label should equal the unlock threshold minus one. For item 45, `isbuy` should be false at `stageclear` 1 and the buy button should appear at 2. A table-driven check over the item numbers would catch any future branch where the label and the threshold drift apart.